The native string wrapper and the object reference wrapper call their CoreFoundation bindings through names that say nothing, such as iaQBNjtS1, xaLdp3ItU and vJQiU40Iw. Comments explaining ownership also use these names. Reading the code, I can't tell which call creates, retains or releases a handle, so the reference counting and the character-copy path can't be checked. Please make every call site, and the comments that describe them, use the standard CoreFoundation function names, so the code can be read and reviewed. Behaviour must stay exactly the same.

NativeString builds its handle from a managed string, passing str.Length in UTF-16 code units, and caches the managed text. While that cache is set, GetLength and GetCharAt make no native calls. A wrapper constructed with owns false retains the handle. Dispose clears the cache, releases the handle and zeroes it. The static conversion reads the length and asks for a direct character pointer. If that pointer is zero, it allocates length * 2 bytes, copies the characters in using a CopyRequest range, and frees the buffer only after the new string exists. None of this logic is wrong. The problem is that each native call uses a name like aASRGRxo3 or FuflPotie. The retain/release pairing and the direct-pointer fallback can only be checked by tracing those bindings one at a time.

I'll give each binding its CoreFoundation name: CFStringCreateWithCharacters, CFRetain, CFRelease, CFStringGetLength, CFStringGetCharacterAtIndex, CFStringGetCharactersPtr and CFStringGetCharacters. I'm renaming rather than adding comments next to the unclear calls, because comments would go stale while the names stay unreadable. For the copy I'll build the binding's own CFRange instead of CopyRequest. That keeps the struct passed to CFStringGetCharacters the one declared alongside that binding. Whether CopyRequest is used anywhere else still needs a look before it can go. GetCharAt currently casts the native result to char. With the renamed binding I expect the declaration to return a 16-bit char directly, so the cast can go. I need to confirm that return type, because if it is still a wider integer, dropping the cast will not compile.

The object reference wrapper uses the same retain and release bindings, plus a boolean-value call in IsValid and IsValidHandle. It gets the same treatment: CFRetain, CFRelease and CFBooleanGetValue. Its comments about the kCFBooleanTrue and kCFBooleanFalse values being retained before dlclose, and about Dispose always releasing, have to name the new calls. Any other callers of the old names probably need the same pass.

Edge cases are unchanged. A null handle still returns null from the conversion, a zero-length string still takes the copy path with a zero-byte buffer, and a repeated Dispose does nothing because the handle is zeroed. Tests should pin down behaviour rather than names. Round-trip a string through the conversion, covering both the direct-pointer and copy paths, including a non-BMP character so the length counts UTF-16 units. Check GetLength and GetCharAt against the managed string both before and after Dispose clears the cache. For a non-owned handle, confirm that wrapping and disposing leaves the retain count where it started.